When the formatter runs headless, its settings are stored under a company and product name taken from the library's own assembly, not from the application that launched it. As a result, the settings location does not match the host program's identity. Headless runs should use the launching application's company and name so they share that application's settings location.

HeadlessRunner takes assemblyCompany and assemblyName from Assembly.GetExecutingAssembly(). That returns the assembly containing this code, so if HeadlessRunner sits in a library, the names belong to the library rather than the program that started it. Those values go into the Preferences passed to DaldaTiaApplicationSettings<Settings>.Initialize, which uses RoamingAppData, so the settings path is probably keyed on them. The fix is to read both from Assembly.GetEntryAssembly() instead, which identifies the host executable.

GetEntryAssembly can return null, for example under some test runners or unmanaged hosts. The existing null-conditional chains and the "DaldaTia" and "TSqlFormatter" fallbacks still cover that case. Nothing else in this file needs to change, though other places that build Preferences should probably be checked so the GUI and headless paths agree. A test should confirm that Initialize receives the entry assembly's company and name, and that the fallbacks apply when there is no entry assembly.